Two things in the headless test harness don't behave like a real player. First, pressing Escape on the menu only gets noted in the "show" report, and the program keeps reading and stepping afterwards, as if quitting never happened. Second, settings and high scores disappear when the program restarts, so nothing that is supposed to persist can be checked. I want quitting to end the run straight away. I also want a way to keep preferences in a file of the user's choosing and reload them on the next start.

Right now Host.Frames just calls Engine.Step n times. The only place that looks at Application.quitRequested is the show report, which prints "quit requested" and carries on, and Main keeps reading stdin until it runs out. That means a test can see a quit request but cannot show that the game actually stopped. My plan is to add a public quit flag on Host. Frames updates it after each step, prints "quit requested" once at that point, and stops stepping. Main checks the flag before reading the next line. I'm taking the message out of the show report rather than leaving it in both places. If it stayed there it would be printed again on every later show, and the test can assert the exact output "quit requested\n" from "key Escape" followed by "frames 5". That also checks that it appears only once, even though five frames were asked for.

For persistence I'm adding a --prefs option that passes the next argument to PlayerPrefs.Keep. I still need to look at how that storage loads and saves. The test uses a random temp file and builds a fresh Play over the same path. In the first session it picks hard difficulty, turns music off, and plays until a new high score shows up. In the second session it checks the options screen, then plays again and expects that same score to be shown as the high score. At the end it deletes the file.